The level play tests are fragile in two ways. First, the ship-moving helper can spin forever if the ship never gets within tolerance of its target, for example when something blocks it or the axis input misbehaves. One bad run then hangs the whole suite instead of failing. Second, the unlock and score checks read preferences with the default of 0. A key that was never written therefore looks the same as one deliberately set to 0, so "unlocked" can pass by accident. The tests should always finish, and they should only pass when the game actually writes those values.

MoveTo currently loops while the ship's x is more than 0.05 from the target, setting the Horizontal axis to the sign of the gap and stepping the engine each time. Nothing bounds that loop. If the ship is clamped at a boundary, overshoots and oscillates, or the axis is ignored, the test never returns. I will keep the same condition and add an iteration cap of 200 steps. That is plenty for any legitimate move and still ends a stuck one. A time-based limit would also work, but a step counter is simpler and deterministic under EngineHost.Step. If the cap is hit, MoveTo just returns. The assertions that follow should then fail on a wrong position or outcome rather than hang. I should check that no caller moves a distance needing more than 200 steps at the ship's speed.

The preference assertions call PlayerPrefs.GetInt with no default, which yields 0 for missing keys. LevelLock1, ShipLock1 and WeaponLock1 treat 0 as unlocked, so an unwritten key is indistinguishable from an unlock. Passing -1 as the default makes a missing key fail the comparison. That way the unlock test and the open/closed theory prove the game wrote 0 or 1, and the score check proves 2000 was stored. Other files may need the matching PlayerPrefs overload with a default, which I still need to confirm exists in the host.